Switching modes does not reliably give the user's own default devices back. After leaving Team Chat, the communication default should return to the device that held it before. Choosing Off should restore both the console and the communication defaults. A confirmed Reset should leave the app in Off, not in "no mode". The stored settings, the linker's selected mode and the highlighted entry in the mode list should all agree, and the real console default should be restored. Without this, users lose their headset or speaker defaults after using the app.

The existing tests in this class only watch the console role. The `ConsoleDefault` helper reads the app's stored idea of the system default through `app.Settings.SystemDefaults_GetDevice`, not the device the driver actually reports. The reset test currently expects `Mode.None` in `app.Settings.Application_Mode`. It then compares `speakers` against that settings-backed value straight away. That can pass even if the real console default was never put back. Nothing checks the communication role at all, so a mode that takes over the headset role could keep it forever and no test would notice.

I want the tests to assert on the driver's view. `SoldaToApi.GetDefaultDevice(false, role)` is already used for the console role in an existing test, so I'll wrap it in a small static helper that takes the role. I'll also add a communication counterpart to `ConsoleDefault`, used to capture the user's headset before a mode runs. Restoring defaults is probably asynchronous, so every driver-level check goes through `WaitFor` rather than a one-shot assertion. That includes the final check in the reset test, which moves away from the immediate settings comparison.

There are two edge cases. First, a restore test is worthless if the mode never took the role in the first place. So before switching away, each new test waits until the driver default has actually moved off the captured device. For Team Chat that is the communication role; for Advanced it is both roles. Second, after Off I also assert that the stored `CommunicationDefault` still equals the original headset. That pins down that the remembered value isn't overwritten by the virtual device while the mode is active. For the Team Chat case I switch to Music rather than Off, because the communication role should come back on any mode change that no longer needs it, not only on Off. I'm inferring that Music doesn't claim the communication role; the mode definitions still need a look to confirm it.

For reset, the expectation changes from `Mode.None` to `Mode.Off` in three places: the settings, `linker.SelectedMode`, and the selected `UserControl_ModeEntry` in `scrollablePanelModes`. The entry is read on the UI thread via `app.Ui`. Checking all three catches a state where settings say Off but the list or linker is left pointing at nothing.

The production side still needs a look. The mode-switch code has to restore the communication role when leaving a mode that claimed it, and restore both roles on Off. `buttonResetDefault_MouseClick` has to select Off through the same path a user click would, so the linker and list follow. The gain and knob assertions in the reset test stay as they are.